Deleting a depósito by an id that has no stored record crashes while writing the audit log entry, so the deletion never happens. When no previous record exists, the delete should still go ahead, with no log entry written for the missing record.

In the delete path, inside the logging branch, I load the previous record with _IDepositoAdo.Carregar(id) and immediately read registroanterior.Id to build the Log and pass the record to LogString. If Carregar returns null, which probably happens when the id does not exist, that dereference throws. Then _IDepositoAdo.Excluir(id) is never reached and the caller sees an error instead of a harmless no-op. The fix is to guard the whole log construction and the LogDal(_Conexao).Salvar call with a null check on registroanterior, and to leave the Excluir call where it is, outside the guard.

I'd rather skip the log than throw a "not found" error. Throwing would change how callers behave, and the ADO delete probably copes with a missing row on its own. I also don't want a log entry with no "Antes" data. A test should delete a nonexistent id with logging active and check that no exception is raised, no Log is saved, and Excluir is still called.